Several places in the Game.Bussiness code bring in a local variable that is assigned once and then used right away, for example when scaling a value by a hero's rogue count or when summing poison buff damage. This clutters the code. The aim is to fold these into direct expressions without changing behaviour.

In this file, the "英雄强化次数" branch stores the result of MultiPlayerOp.Instance.GetHeroRogueCount in a local `num` only to multiply `value` by it. Likewise, the poison loop assigns `dmgEntityBuff.calDmg(out _)` to a local `value` and then adds it to `poisonBuffValue`. Neither local is read anywhere else. Inlining them with `*=` and `+=` gives the same result, since each call is still made exactly once, at the same point and in the same order. The same cleanup applies in other files: VInt3.Pop results, TryGetValue flags, Lua invoke returns, and table copies.

I keep the calls themselves as they are. I do not cache or reorder them, so any side effects of GetHeroRogueCount or calDmg still happen as before. No behaviour change is intended. Existing tests on buff value and poison damage totals should pass as they do now. A quick check that rogue-count scaling and the poison sum give the same numbers is enough to catch a slip.